Under Mono, the quick configuration form misbehaves in three places where .NET does not. When the focus moves between controls inside the Controller Reader Interface or Access Group Details group, the group reloads and whatever the user just typed there is lost. After loading, the holiday group list is not enabled the way it is on .NET. Updating a reader interface row also triggers change handling even when nothing actually changed. The form should behave on Mono as it does on .NET, so that configuration can be entered there without losing input.

Today groupControllerreaderInterface_Enter always calls FillControllerReaderInterfaceDetails, and groupAccessGroupDetails_Enter always rebuilds its columns. On .NET, Enter fires only when focus arrives from outside the group. Mono also raises it when focus moves from one child control to another, so each Tab inside the group reloads it and wipes the input. I plan to keep a small list of groups that currently hold the focus. The first Enter adds the group and lets the reload run; any later Enter while the group is in the list returns early. A shared group_Leave handler removes the group, and the designer has to wire it to groupControllerreaderInterface, groupAccessGroupDetails and groupSchedule. Comparing the sender to the previously focused control would be fragile, while Enter/Leave pairing matches what .NET does. One risk is that a missed Leave would leave a group stuck in the list. groupSchedule's Enter handler, groupBox10_Enter, still needs a look to see whether it should use the same guard.

In the reader interface loop, cells 3 to 5 are assigned unconditionally. Mono raises CellValueChanged even when the new value equals the old one, which probably re-enters our handler and repeats its work. Assigning only when Equals reports a difference avoids that on both runtimes. Equals also compares boxed types, so an int stored where a long is expected would still count as a change.

Mono raises no RowsAdded for data-bound rows, so after FillData on dgvHolidayList I call dgvHolidayList_RowsAdded directly. The handler has to cope with a null EventArgs, which still needs checking. The add and delete paths in the other file refill the list too and need the same call.

Tests should check three things: text typed in one field of the access group survives tabbing to a sibling control, the holiday groups are enabled after load, add and delete, and rewriting equal reader values triggers no change handling.